Reading the card serial number can go wrong when the card sends a short reply. The length check treats a 21-byte reply as enough, yet the status bytes are part of that count, so only 19 data bytes arrive and the serial read runs past the data. Status-word and length failures also report the transmit's success code, which is misleading. Short replies should be rejected, and the error should show a real failure code.

Right now, after the second SCardTransmit, the code checks SW1/SW2 for 0x90 0x00 and then requires respBufLen to be at least 21. respBufLen still counts the two status bytes. So a 21-byte reply holds only 19 data bytes. The serial number sits at offsets 13 to 20, which needs 21 data bytes, so a short reply lets the read pick up SW1/SW2 or go past them. The fix is to require respBufLen of at least 23. I considered subtracting 2 from respBufLen first and comparing to 21, but that would mean a second meaning for the variable later on. Raising the bound and fixing the comment keeps things simpler.

Both throws currently pass retCode. By this point the transmit itself has succeeded, so retCode probably holds success, and callers get an exception that carries a success code. I'll pass SCardFunctionReturnCodes.SCARD_F_INTERNAL_ERROR for the status-word failure and for the length failure. Tests should cover three cases. A reply of 22 bytes ending in 90 00 must throw. A reply of 23 bytes must pass and give the bytes at offsets 13 to 20. A bad status word must throw with SCARD_F_INTERNAL_ERROR.